The table-creation and connection code across the mail analytics reports decides which database dialect to use by comparing the stored database type against bare numbers: 0, 1 and 2. Nothing at those call sites says which number means Access, SQL Server or SQLite, so readers have to lean on comments. A mistyped or misremembered number also compiles without complaint. I want every one of these checks to name the database it means, so the branches read correctly and a wrong value is caught by the compiler rather than at run time. The DDL produced for each database must stay exactly as it is.

Today each report builder, such as the mailbox count report and tblAnalyticsGrowthReport, checks Valuestore.DBType against 0, 1 and 2. It then picks LONGTEXT/integer DDL for Access, nvarchar(max)/int for SQL Server, or plain nvarchar/int for SQLite. Any other value leaves commandString empty. The data-retrieval path later in the same file checks only for 1, to use the SqlClient connection, and sends everything else to SQLite. The only link between those numbers and the databases is comments like "DBType 0 is OleDb (LONGTEXT)", and those comments are repeated in several files.

I am replacing the magic numbers with named members of a Database_Type enum: Microsoft_Access, Microsoft_SQL and SQLite. A set of named int constants would also remove the literals, but it would still let any integer through without error. An enum makes the compiler reject comparisons against arbitrary numbers other than the constant 0, as long as Valuestore.DBType is itself typed as Database_Type. I still need to check how that property is declared and where it is assigned, probably in settings or UI code. Every assignment and any persisted value must map onto the same 0/1/2 meaning, so the members need explicit values matching the old numbers wherever the setting is stored as a number.

The same mechanical replacement has to reach every site. In this file that is the two create-table blocks and the SqlClient check. Elsewhere it includes the non-working-hours and inbound/outbound volume tables, the attachment-by-filename and by-keyword tables, and the delete and connection-close paths that use the fully qualified MailSuite.Support.Valuestore.DBType. The branch structure stays the same, including the empty-string fall-through and the single-branch test before the SQLite path. The existing comment noting that DBType 0 reaches SqliteConnection even though its tables are created through OleDb describes a mismatch that this rename does not touch. That deserves its own look. The numeric comments could be reworded to name the enum members.

Tests should pin down the DDL for each member. Microsoft_Access should yield the LONGTEXT/integer statements, Microsoft_SQL the nvarchar(max)/int ones, and SQLite the plain nvarchar ones, all byte-for-byte the same as before. Selecting Microsoft_SQL should still choose the SqlClient connection, and the other members should still follow their current paths. A round trip of the stored setting should confirm that old numeric values load as the expected members.